Across the node view models and solution models, source files carry many `using` directives for namespaces they no longer need. The clutter hides real dependencies, and it invites ambiguous type names. The goal is to trim each file to only the imports it actually uses, with no change in behaviour.

In this text-mining node file, the header imports `AlreRen.STATISTICA.NET.Include.Model.Common`, `...Delegate`, `...Model.Common.Model` and `...Silos` next to the Command, DataMiningAnalysis and Support namespaces. The file probably resolves none of its types through those four, so they are dead weight. The sibling files have the same problem with Serialization, CopyModel and several interop namespaces. I plan to delete the unused directives rather than add aliases or move code. Aliases would only be needed where dropping an import makes a name ambiguous or unresolved. In other files that happens with `Interactions`, `Window` and `View.IAnalysisDialog`, which get namespace-qualified there. This file should need no such edits.

The risk is extension methods or attribute types pulled in silently through a removed namespace, so I need to confirm that nothing here depended on those four. The check is a clean build of the whole solution with no new errors. Serialized XML output for this node should stay the same.